The daily loyalty reward on the title screen breaks once a player's visit streak runs past the last prize. No slot is offered as "Today", so a long-time returning player cannot redeem anything. The click check is also too loose: any slot below the streak counts as claimable, so an earlier, already-claimed day can pay out again. Exactly one slot should be redeemable each day, the current day capped at the final prize, and tapping earlier slots should pay nothing.

When the prize slots are built, a slot is locked if its index is at or beyond `BaDataLoyalty.visitStreak`. It shows a check mark if its index is below `visitStreak - 1`, and it gets the redeem button only when the index equals `visitStreak - 1`. The indices only run up to `loyaltyPrizeCount - 1`. With a streak longer than the prize list, every slot falls into the "claimed" branch and none is "Today", so the player gets no redeem button at all. The click handler has a separate flaw. It accepts any `userData` with `visitStreak > userData`, so every slot below the streak passes, not just today's.

The fix is to clamp the "Today" index to `Mathf.Min(visitStreak - 1, loyaltyPrizeCount - 1)` and use that value in both the claimed comparison and the redeem comparison, so long streaks keep landing on the last prize. In the click handler I replace the greater-than test with an equality test against the same clamped index. There the count comes from `BaLandevoGameParameters.Get<int>("LoyaltyPrizeCount")`, which is probably what `loyaltyPrizeCount` is loaded from. I still need to confirm that, because the two checks have to agree. I could keep the inequality and add an upper bound, but equality states the rule directly: one redeemable slot per day. For a streak of zero the clamped value is -1, so no slot matches and every slot stays locked, which is still correct.

A test should cover two cases. With a short streak, tapping an earlier, checked-off slot must leave gold unchanged. With a streak well past the prize count, the last slot must be the unchecked one, and tapping it must pay its prize. I also update the comments next to both checks so they describe the clamped "Today" slot.